On the Pocket PC, the dive tables database does not work with SQL Server CE. Opening a database file that does not exist yet fails instead of creating it. Saving a setting also fails, because it uses SQL syntax SQL CE does not accept. A fresh install should create its database, and settings should save reliably.

Today the open routine checks File.Exists, remembers whether the file is new, and goes straight to building a SqlCeConnection and calling Open. Later it probably creates the schema when isNew is set. SQL CE will not create a missing file when a connection opens, so a first run fails before any table exists. I'll create the empty database with SqlCeEngine.CreateDatabase when the file is missing, put the engine in a using block, and keep the schema step that follows. setSetting uses INSERT OR REPLACE, which is SQLite syntax, and SQL CE does not support it.

I'll run an UPDATE first. Only if Execute reports zero rows affected will I INSERT. That assumes Execute returns the affected-row count, which I still need to confirm. Tests should cover three things: a missing file creates a usable database with its tables, setting a new name inserts a row, and setting an existing name overwrites its value without adding a duplicate.